Three behaviours of the IR/RF protocol and button code have no regression tests, so a later refactor could break them without anyone noticing. The first is that a PPM IR preamble whose bit count is not a multiple of eight (for example 13 bits) must keep its top partial byte, parity bit included. The second is that address and channel must round-trip through IR and RF when the address does not start at bit 0. The third is that a linked channel pushed below zero by the link offset must stop at channel 0 rather than wrap around. Please add tests that pin down all three.

The existing tests already check that IR and RF data written by `generateDataIr`/`generateDataRf` reads back through `getAddressRealDataIr`/`getAddressRealDataRf`. They also check that the linked channel offset maps `channelIr` to `channelRf` and back. But every case uses defaults that keep the bit arithmetic aligned. The round-trip theory never sets `dataFirstBitIndexAddress`, so the address always starts at bit 0. The preamble check covers only the RF path, and the offset test only uses offsets that stay positive. The awkward paths, where masks and shifts most often go wrong, are therefore untested. That is a partial last byte, an address shifted inside the data, and a subtraction that goes under zero.

For the preamble, I switch the IR protocol to `PROTOCOL_VERSION_ID_IR_PPM_IRS`, set `preambleNumberBits` to 13 and give `preambleData` two bytes. I then generate for address 0xA4, channel 4. I expect 0xA4 in the first byte and 0x10 in the second, which is parity bit 12 sitting in the upper partial byte. If the length were rounded down to whole bytes, or the remainder masked wrongly, the second byte would come out as zero. That is exactly the failure I want the test to catch.

For the address offset, I don't write a separate test. Instead I add a `firstBitIndexAddress` parameter to the existing theory, and existing rows pass 0 so their behaviour stays the same. The new row uses 0xA5, channel 2, expected parity true, and an index of 2. The index has to be set on three objects: the protocol that writes, the archive IR protocol that reads the copied bytes, and the archive RF protocol. If only the writer got it, the reader would decode with index 0 and the test would fail for the wrong reason. The parity assertion on `data[1] & 0x10` stays. Whether that bit really stays at that position once the address is shifted is something the new row will confirm or reject. If it fails, I need to look at the production layout rather than bend the expectation.

For the channel clamp, I extend the linked-button test. With `linkChannelOffset` at -3, setting `channelIr` to 1 should give `channelRf` 0. With the offset at 2, setting `channelRf` to 1 should give `channelIr` 0. Both directions matter because the offset is applied with opposite signs, and an unsigned result would otherwise wrap to a huge value instead of failing loudly. I place these checks before the single-bit-mode part so that `binaryModeChannelRf` is still in its linked state.

Only the tests change here. If any new assertion fails against the current production code, that is a real defect to fix in the protocol or button code, not in the test. The expected bytes and channels come from the intended encoding.